When I type a server name into the domain field of the AD computer form, the computer search does not reliably go to that server. It goes to whichever domain controller Windows finds for the domain, so a specific DC or a non-AD LDAP server cannot be queried. The search should go to the server I typed, and the listed entries should still show the DN below the domain in the usual form, like "CN=PC1,OU=Sales".

Today `currntDomain` is built as "LDAP://" plus `tmp` plus the distinguished name read from `ldap`. That path names no server, so the bind goes wherever Windows locates a domain controller for that DN. It ignores the value of `TextBoxXFQD`, even though `ldap` itself was opened with it. I will put the typed server in front of the DN, as in "LDAP://" + TextBoxXFQD.Text + "/" + tmp + DN, so the search root is on that server. The credentials stay on the search root only, as now.

That breaks the `ou` computation in the results loop. It takes `GetDirectoryEntry.Path`, strips "," + `ldaproot` and then "LDAP://". With a server-bound root, the paths will probably come back as "LDAP://server/CN=PC1,...", which would leave "server/" in the text. Also, an LDAP server other than AD may write "ldap://" and "cn=" in lower case, and the case-sensitive `Replace` would miss those. So I will cut the prefix by its length. I drop a server part only when a "/" comes before the first "=", so a slash inside a DN value is kept. Then I cut the domain suffix by the length of `ldaproot` plus its comma, and upper-case each attribute name at the start of the string or after a comma.

This assumes each result path ends with the root DN, which a subtree search under it should give. A test should cover server-qualified AD paths, lower-case paths, and a DN value that contains "/". An escaped comma that is followed by "name=" inside a value would also get upper-cased, and that still needs a look.